The map controller, like the shape mesh and shape cache code, is cluttered with explicit casts that the compiler would insert implicitly anyway. Examples are widening integer conversions, casting a note's position to the location interface it already implements, and casting a bit-field property to its base property interface. These make the code harder to read. They should go, with behaviour left exactly as it is.

In the map controller, the map id gets a double cast: it goes to uint and then to ulong before reaching SetMapId. The widening to ulong happens implicitly. The note position is cast to ILocation before SetLocation, and flags is cast to IProperty just to read Value. LandblockX and LandblockY are cast to int for SetX and SetY. I am treating all of these as redundant, which is consistent with the similar cleanup in the other files: the float math in the shape mesh and the Triangle index adds in the shape cache. Dropping them should produce identical IL. The only points I need to confirm are that note.Position's type and IBitFieldProperty really expose ILocation and Value without ambiguity, and that LandblockX/LandblockY are types that convert implicitly to int.

I keep the (uint) cast on imageId.Value, because narrowing from whatever that type is must stay explicit, and removing it could change sign handling. For a different reason, in the mesh code I keep the (float) on step, so that step/segments stays a float division. With one float operand, segments is promoted and the result is the same. The build itself is the main test. A quick check that exported marker locations, flag values and map ids are unchanged would confirm that no overload resolution shifted.